In the stimulus editor, when a source collection of sequence symbols is reset, the sense nodes built from it are cleared and never come back. The matching sense sequence items stay in the list as stale entries. After a reset, both lists should reflect what the sources hold now.

In the Reset branch of the symbol-source collection handler, the code unhooks Symbols_PropertyChanged from every node in speSenseNodes and then clears the list. It adds nothing back, even though the other sources can still hold nodes. So one source's reset wipes every node, and later property changes go unobserved. I want to call InitialPopulationOfVSenseNodes after the clear so the list rebuilds from the current sources. The return type gets its own hook, so I add Symbols_PropertyChanged back on ownedSequence.Variables.ReturnType as BaseNode. I still need to check whether InitialPopulationOfVSenseNodes already hooks the return type, because that would leave a double subscription.

The handler that keeps VSenseSequenceItems in sync has no Reset case at all, so items derived from cleared nodes linger there. The built-in expressions sit at the front of that list. I remove everything from index builtInExpressionCount onward and then raise NotifyPropertyChanged("VSenseSequenceItems"). This keeps the built-ins in place instead of rebuilding the whole list. I still need to confirm that the repopulation after the clear raises Add notifications, so the items come back. A test should reset one source and check that nodes from the other sources, the return type, and the built-ins remain, with no duplicates.